Instantiating prefabs in this class (and in similar UI scripts) wraps each call in a redundant `as GameObject` or `(GameObject)` cast. That is noise: the generic `Instantiate` overload already returns the prefab's type. The calls should read cleanly with no extra casts, and behaviour must stay exactly the same.

In `ZhenRongDiBan`, three places clone `HeroView` with `Instantiate(HeroView) as GameObject`: the two loops that lay out `x` hero views at `340 * i - 340`, and the branch that appends one when `currentHero == zhenHeros.Count`. `HeroView` is probably typed as a GameObject. If so, Unity's generic `Instantiate<T>` is chosen and already returns a GameObject, so the `as` cast does nothing. It also hides intent, because `as` would quietly give null where a hard cast would fail, and that suggests a type question that isn't really there.

I'm dropping the cast and leaving the parenting, position and scale code as it is. I should confirm that `HeroView`'s field type is GameObject and not Object, or the assignment won't compile. The sibling script doing the same cleanup, `ChouJiangCDJJM`, keeps the `as GameObject` on `Resources.Load`, since that one returns Object. No runtime behaviour changes, so a successful compile plus the existing hero layout working as before is enough to check.